Every time a rug-riding component is created and later destroyed, the rope material made for its tassels is left behind. Repeated spawns pile up orphaned materials and leak memory over a long session. That material should be freed along with the component, the same way its mesh already is.

Right now the setup code builds `ropeMat` as a local copy of `Plugin.GetRugMat()`, with its texture cleared and a rope colour set. It also clears `_BaseMap` when the shader has one. The four tassel renderers then use it. `OnDestroy` only destroys `mesh`. Nothing keeps a reference to the material once setup returns, so each instance leaves one material behind that Unity never frees on its own. The cause is simply that the object was never tracked.

The fix is to hold the material in a field next to `mesh` and destroy it in `OnDestroy` with the same null guard. I could try to share one rope material across all instances. The per-instance pattern the code already uses for the mesh is simpler, and it avoids lifetime questions if the base rug material changes. The null check covers the case where the component is destroyed before setup has run. A test should spawn and destroy several instances and check that the count of live Material objects does not grow.